Every browser test class keeps its own private copy of the same small helpers: finding a form field's full name by its id suffix, building the fields an image-button click sends, and signing a browser in. The copies differ slightly in name, signature and matching rules, so a fix to one does not reach the others. The wizard tests should rely on one shared way of finding a field's posted name, matching what the other suites use, with their behaviour unchanged.

In the wizard tests, a private InputName(b, id) reads b.Last.Text and regex-matches a name attribute ending in "$" followed by the escaped id. It asserts with "no input " & id when nothing matches and returns the captured name. It is used to find btn_save before posting the MySQL fields and btn_mysql_check in the wrong-password test. The licensing tests have a near copy, FieldName(b, suffix). The system tests have NameOf_(html, id), and the schemes tests have a NameOf_ that does not require the "$". So the same lookup lives in several places under different names.

I'm going to delete InputName and call the shared FieldName with the page text, as in FieldName(b.Last.Text, "btn_save"). The string-taking form fits: pages that need other markup can pass it, and the wizard just passes b.Last.Text. The same cleanup removes the per-class Click, SignedIn and NameOf_ copies from the other suites, and ServiceStandIn leaves the schemes file while SchemesTests still uses it as a class fixture. I still need to confirm where each of these ends up, and that it still compiles.

The edge case is matching. The wizard's ids btn_save and btn_mysql_check are only safe if the shared helper also anchors on "$". Without that, a name merely ending in the text could match first. I need to check that the shared version anchors the same way and still fails when the field is missing. The existing wizard tests should pass unchanged: the save posts redirect with 302 to the builder login page, and the bad-password check behaves as before.